The progress tests never check what happens once the championship qualifier stage ends. I want a test that plays and wins all of the player's qualifier matches. It should confirm the tournament moves on and the next button opens the group stage, so a regression that strands the player after qualifying gets caught.

The test class already starts a tournament with Tournament(2). It drives screens through Play.Do and finishes matches with Finish. Existing tests check the qualifier match screen, for example the "BEAT" text in TQualifierMatchScreen. Nothing covers the move from qualifiers into groups. In the tournament data, CQMc counts qualifier matches played, and reaching 10 marks the end of the stage. Only some of those ten are the player's own, probably four. Rather than hard-coding how many times to play, I loop: press the qualifier screen's next button, win the match, then press the result screen's next-match button. The loop stops when CQMc hits 10 and is capped at ten rounds. The cap stops a hang if the counter never advances. The tournament data is re-read each round in case the instance is replaced.

After the loop, the test should pin down three things. CQMc equals 10. groupData.GDSt is true, so the group stage has started. Pressing next from the qualifier screen shows TGroupMatchScreen with "YOU ARE IN GROUP". The wait counts follow the existing calls. No production code changes for this.